When the database instance list is refreshed (for example after the username or password is re-entered), the instance the user had already picked is lost. The dropdown jumps back to the instance stored in the registry, or to id 1. The user's current choice should survive a refresh.

Right now the refresh code copies the username and password into _creds and clears dbInst.ItemsSource. It then fetches a fresh array from ws.GetDbInstances() and picks the item whose DatabaseInstanceId matches ModelHelper.RegReadInt("P6WSDBInstance", 1). Because the list is cleared before anything reads the selection, whatever the user picked in this session is thrown away and the stored registry value always wins.

I'll capture dbInst.SelectedItem as a ReadDatabaseInstancesResponseDatabaseInstance before clearing the list. If it is non-null, its id becomes the target; if not, the code falls back to the registry value. Matching stays on id rather than on list position, because the new array holds new objects and their order could differ. If the previous id isn't in the new list, nothing gets selected, which matches the existing no-match behaviour. A test should cover three cases: a selection that persists across a refresh, the fallback to the registry value when nothing is selected, and an empty selection when the id is missing.